Checking a mailbox by id currently finds any account in the system, whoever owns it. It should only find the caller's own mailboxes, or their parent account's mailboxes marked as shared. Anything else should look unknown, so users only reach mailboxes they are meant to use.

CheckEmailAccount looks up `_context.Emails` by `accountId` alone. It answers 404 when nothing matches, 409 when there is no access token, and 500 on an exception. Nothing ties the row to the current user, so any valid id resolves. The fix is to narrow the query itself. I take the user id with `_jwtToken.ExtractUserId()` and the parent id with `ExtractParentId.GetParentIdAsync`. Then I match rows whose `UserId` is the caller's, or whose `UserId` is the parent's with `AccessType == EmailAccessType.Shared`.

I filter in the query instead of loading the row and checking ownership afterwards. That way a foreign account and a missing account both fall into the existing 404 branch, and I don't need a separate status. I update the summary comment to say so. Both new calls sit inside the try, so a failure there becomes a 500.

One case needs a look: what `GetParentIdAsync` returns for a user with no parent. The parent clause must not accidentally match anything. Tests should cover four cases: an own mailbox resolves, a parent's shared mailbox resolves, a parent's non-shared mailbox returns 404, and an unrelated user's mailbox returns 404.